The skill upgrade badge code in Game.UI refers to GameContext and SkillManager by their bare names. These no longer resolve to the intended types, so the file fails to build. It needs to reference the right types so the badge count compiles and works as before.

The badge routine gets the open skills for the local player from EquippedSkillRegistry, keyed by the player's K() value. For each one it looks up the TimedTile through SkillManager.Instance().GetSkill. It skips entries with no skill or no next row. It increments upgradeNum when the next level's o() requirement is no greater than the player's H(). The counting logic is fine. The trouble is the bare identifiers GameContext and SkillManager inside namespace Game.UI. They probably now resolve ambiguously or to the wrong symbol, since sibling files in Game.UI are being pointed at Flags.GameContext and global::App.Tiles.SkillManager.

I'll qualify both names the same way those files do. A using directive or alias at the top of the file is an alternative, but it could collide with other names in the file, and explicit qualification keeps me consistent with the neighbours. The comparison, the skip rules and the count stay as they are. I still need to check that SkillManager in App.Tiles keeps the Instance() method form here, because some other types are moving to an Instance property. A test should check that three skills (one with no next row, one whose requirement is at most H(), one above H()) still yield a badge of "1".